The HUD's daily-challenge list does not keep up with progress. Logging an action that advances a challenge leaves the shown count stale. When a new day brings fresh challenges, the HUD still shows the previous ones. Players should see current challenge progress at all times.

Right now ActionLogged forwards each logged action to every running quest and, when the dailyChallenges list exists, to each challenge's quest. The method that builds the day's challenges fills dailyChallenges with new DailyChallenge entries. Neither method tells the HUD anything, so the dailies panel keeps whatever it last rendered. I want both to call UI_GameHUD.TryToRefreshQuestHUD after updating state. Refreshing from the two places where the data changes seems better than having the HUD poll every frame. The "Try" in the name suggests it tolerates the HUD not being open, but I still need to check that.

ActionLogged currently returns early when dailyChallenges is null, which would skip the refresh. Quests still need the refresh in that case, so I'll move the null check into the loop condition and let execution reach the refresh. A test should log the first challenge's stat action and expect "1/1". It should then advance past morningTick, dismiss the day and ooblet summaries, and expect "0/1".